The parser test files carry comments that point back to issue numbers, such as "(issue 7)", "issue 22:", "issue 27:" and "after issue 27:". Someone reading a test learns nothing from those references and has to look elsewhere to find out what they mean. The comments should describe only the behaviour each test checks, so that they stay meaningful on their own as the suite grows.

In the Fabric warehouse tests, the class comment names the dialect pair, FabricWarehouseLexer with AlterStatementParser2, and then adds "(issue 7)". Several test comments begin with "issue 22:", "issue 27:" or "after issue 27:" before the real description, for example that a table alias is written after AS, or that a column's DEFAULT may stand before NOT NULL. The issue tags are bookkeeping. The text that follows already says what the test expects. I'll strip only the tags and the "after" wording and leave each description word for word. Rewording the comments would go beyond what is asked.

Nothing about behaviour changes. The test names, asserts and inputs stay exactly as they are, so no new test is needed, and the suite should pass as before. The same tag pattern is in the Synapse, SQL Server and Teradata test classes. In SqlServerTests there is also an inline "(after issue 27)" partway through a two-line comment, which needs care so the sentence still reads well. Other files with these markers probably exist too, so I'll search the tests for "issue " to catch the rest and leave nothing half cleaned.